Several test classes each carry their own private copies of the same test helpers. These include opening the admin panel on a tab, clicking labelled controls, setting a field, checking whether the panel is open, and listing ZDOs by prefab. The copies are drifting apart and add noise. One shared set on the test host is wanted, so tests stay short and consistent.

Today WorldTabTests, SessionTests and NetworkTests each define their own Click wrapper around ScreenText.Click followed by a frame. The signatures differ: one label in some classes, a params list in SessionTests. WorldTabTests also has its own Open, Set and a Zdos(string prefab). SessionTests has a PanelOpen method that scans Host.Objects for an active "AdminPanel". NetworkTests keeps a predicate-based Zdos beside a prefab overload. I'll move these onto TestGame. Click and Set become instance methods, since they need Frames. Open, PanelOpen and Zdos become static, because they don't depend on one game. Click takes params so both the single-label and multi-label call styles fit. TestGame needs a using for Example so it can reach GetStableHashCode. Open should default to "Cheats" and reuse Click rather than repeat the assert.

NetworkTests keeps its private predicate Zdos. Its prefab overload is dropped, so those call sites switch to TestGame.Zdos explicitly. That keeps overload resolution unambiguous. Every caller has to be rewritten to the game.Click or TestGame.X form. Other test files not listed here probably have similar copies worth checking. No new behaviour needs pinning. The existing tests passing unchanged in meaning is the check.